Model objects that carry unknown JSON members in their extension data are never equal unless they share the very same extra-properties instance. Two objects deserialized from identical JSON, including identical extra fields, compare unequal and hash differently. Equality and hashing should follow the content of those extra members.

Today `Equals` checks `AdditionalProperties` with `==`, which is reference equality, and the comment above the return even says the extra members compare by reference only. `GetHashCode` mixes in `AdditionalProperties.GetHashCode()`, also an identity hash, and a comment notes that this forces the lazy extension-data conversion. So value equality breaks whenever extension data is present. The fix is to compare the raw `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. That gives structural comparison, and the hash stays consistent with the new equality. Comparing the converted `AdditionalProperties` dictionaries entry by entry would need custom code and still depend on that lazy conversion.

`DeepEquals` returns true when both sides are null. The hash is still guarded by the `AdditionalProperties != null` check. Whether that getter can be non-null while `_jsonExtensionData` is null still needs a look. The same pattern appears across many model classes, so each one gets the identical change, and the stale comment goes. Tests should pin down two things. First, two instances deserialized from the same JSON with unknown fields are equal and produce equal hashes. Second, instances that differ only in an extra field's value are unequal.